If anything goes wrong while the Genesys Premium config settings are being copied into properties or saved, the shared event on the main configure form stays reset. Every other waiter then blocks forever and the app hangs. The event must always be signalled again, even when an error occurs.

Right now the method resets mainConfigureForm.mutexObject first. It then writes a long run of _Device0/1/2 properties from the status arrays, calls Properties.ConfigSettingsGenesysPremium.Default.Save(), and only after that calls Set(). If any step in between throws, Set() never runs and the event stays unsignalled. That could be an index outside a status array, a bad cast, or a failure inside Save() writing to disk. Any code that waits on mutexObject then blocks for good. The fix is to put everything after Reset() inside a try block and move Set() into a finally block.

The exception still propagates. I am not catching it, because whether to report or recover is the caller's choice. Reset() stays outside the try, so Set() only runs after a reset that actually happened. Set() still comes after Save() on the success path, so the ordering the comments describe is kept.

A test should force a throw partway through the copy, or inside Save(). It should then check two things: the event ends up signalled, and the exception still reaches the caller.